When a level is completed near the end of the countdown, the timer keeps running during the three-second level-complete wait. It can run out and show the game-over dialog on top of a finished level. Completing a level should stop the countdown so that this cannot happen.

Today the countdown runs while `timee` is set. The starting dialog's "ok" button sets it, and nothing clears it when the level is completed. The completion path turns on the dancing character and hides `Ui_Control` and `time_Control`. It then starts `Dely_For_LevelComplete`, which waits 3 seconds of scaled time. Hiding the timer object probably does not stop the tick, because that is gated on `timee`. If less than 3 seconds remain, the countdown can hit zero inside the wait and end the game, probably by raising the game-over dialog.

The fix is to clear `timee` in that completion path before the coroutine starts, and to update its doc comment to say it holds until the level is completed. Clearing the flag fits better than guarding the timeout logic separately: the flag is already the one switch the countdown obeys. The test should reach the destination with 1.5 s left, let the wait finish, and assert that the level-complete menu shows and `GameoverDialogue` does not.